In the DALDARA 22 and 23 bar colouring, a bar whose close lands exactly on the lower edge of the band gets no colour. For DALDARA 22 the band is PLmn/PLmx; for DALDARA 23 it is the lower and higher of Tenkan and Kijun. This happens whenever the lower edge sits below the upper edge. Those bars show as gaps on the chart, which looks like a missing signal. Every bar should fall into exactly one of red, gold or blue. A close exactly on the lower edge should count as inside the band and be coloured gold.

Today each DALDARA mode paints a bar using three zones. For DALDARA 22, AA5 paints red when CLOSE is below PLmn. AA7 and AA8 paint blue when CLOSE is at or above PLmx. AA9 and AA10 paint gold only when CLOSE is strictly greater than PLmn and strictly less than PLmx. DALDARA 23 repeats the same pattern with MnTK and MxTK in AA11 through AA16. In each zone, Closeup and CloseDn choose between the hollow and filled gold or blue variants.

The gap comes from the bounds. Red uses strict "<" on the lower edge and gold uses strict ">" on it, so a close equal to PLmn (or MnTK) fails both. It also fails blue whenever the lower edge is below the upper edge. No series fires, so the bar is left uncoloured. The upper edge does not have this problem, because blue is ">=" and gold is "<", which meet cleanly.

I could close the gap from either side: make red inclusive ("<=") or make gold inclusive (">="). I am choosing gold. That makes the band a half-open interval, closed at the bottom and open at the top. Together with "< lower" and ">= upper", that splits every possible close into exactly one zone with no overlap. It mirrors the treatment already used at the top edge. It is also the reading the task asks for, where touching the band means being in it. Making red inclusive would also remove the gap, but it would treat the two edges differently and go against that reading. So AA9, AA10, AA15 and AA16 move from ">" to ">=" on the lower bound, and the "<" on the upper bound stays as it is.

The degenerate case still needs care. When DD equals DD1, PLmn equals PLmx, and when Tenkan equals Kijun, MnTK equals MxTK. The gold test then becomes ">= x and < x", which can never hold. A close at that shared value still lands in blue, as the existing comment promises, and red and blue still cover everything else. The comment above the DALDARA 22 block currently says "strictly inside colours it gold". I will reword it to say that inside, or on PLmn, colours it gold. The DALDARA 23 comment says it applies the same three zones, so it can probably stay.

The same colouring rule probably lives in sibling indicator files, some using DALDARA 11 and 12 for the same scheme. Their comments describe the uncoloured-bar behaviour explicitly, so I need to update each with the same bound and the same comment wording to keep the variants from diverging. Any remaining files that copy this block need a look as well. I have not checked how Closeup and CloseDn behave when the close is unchanged from the prior bar. That can leave a bar uncoloured for a different reason and is outside this fix.

A test should feed known closes against fixed band values and assert which AA series are non-NaN. A close equal to PLmn with PLmn below PLmx should give gold only, AA9 or AA10 depending on direction, and the same should hold for MnTK in DALDARA 23. A close equal to PLmx should give blue. A close just below the lower edge should give red. With equal edges, a close at that value should give blue and never gold. The test should also assert that, for every close, exactly one zone fires within a given direction.